The schedule control's data-binding code is hard to follow because key members have unclear or misleading names. The check that picks between binding through the currency manager and binding through an internal data table reads as "hosted", and several helpers have short, meaningless names. Readable names are wanted, with no change in behaviour, so the binding logic can be maintained safely.

In the DataMember setter and in SetDataConnection, the path is chosen by IsHosted. When it is true, the setter stores dataMember itself and SetDataConnection calls CheckAndBreakOnData. When it is false, SetDataConnection compares the old and new source and member to decide whether to rebind. Otherwise SetDataConnection creates dataTable through CreateDataSourceAsTable when it is null, and forces the rebind. Elsewhere the same test shows up as U(), for example where fields are rebuilt from currencyManager item properties. So the flag really means "binding through the internal data table". I am naming it UsingDataTable everywhere, and calling the table creator InitTable, rather than keeping two names for one predicate.

This is a rename only. Every call site, including OnBindingContextChanged, the value get/set helpers, the reserved-member comparisons and ResetViews, must point at the same members as before. The comment in the setter still says "hosted", and I need to check whether it should be reworded. Tests should confirm three things in table mode: DataMember is still stored, a null source still triggers CheckAndBreakOnData, and a missing table is still created. In currency-manager mode, an unchanged source and member should still avoid a rebind.